Several methods in the history-data code have names that say nothing about what they do: the raw-SQL query helper is `GetSeeting`, and there are `MediaWikiTitle` and `AddFilterNotVoidText`, plus parameters like `directoryDelete`. Callers and tests are hard to read. The methods should be named for what they actually do.

Today `DeviceHistoryBll.GetSeeting` takes an SQL string and returns a `DataTable`. It is a generic query helper, and its name hints at settings. Callers and tests use it that way, for example to count rows of `tb_device_history_data_new` by `info_id`. Other `Online_mode` methods have the same problem: `MediaWikiTitle` returns the history info row with `is_sign`, `AddFilterNotVoidText` returns a text export URL, and `Excludetrailingpathdelimiter` returns an Excel export URL. Boolean parameters such as `directoryDelete` and `DeviceNotFound` actually pick the offline branch. I'm renaming them to `Query`, `GetHistoryInfo`, `GetTextExportUrl`, `GetExcelExportUrl` and `offline`, and leaving behaviour alone.

Since this is a rename, every call site in the log writer and the tests has to move along with it, or the build breaks. In this test the row-count assertion that checks three data rows only needs the new name. Its expected value stays as it is. The existing tests should pass unchanged apart from names, and that confirms nothing behavioural shifted.